Game code carries a public string property on the score manager whose only job is to let tests read the on-screen banner message. That test hook should come out of production code. The tests should still check the banner text, reading it from the visible scene instead.

Today `ScoreManager` has a public `currentMessage` property. It returns the text of its private `_message` TextMesh when that object exists and is active, and an empty string otherwise. Only tests read it, asserting messages such as "Level completed", "No more moves", "Time's up" and "Rating reset". I want to drop it from `ScoreManager` and move the lookup into the shared `Play` test helper. There, `Banner` finds the first TextMesh among `ScoreManager.Instance`'s children and returns its text, or an empty string if there is none.

I could keep the property and make it internal. That still leaves test plumbing inside the game class, so I prefer the helper. One edge case: `GetComponentsInChildren` by default skips inactive children. That should roughly keep the old behaviour of returning an empty string when the banner is hidden, but I should confirm the message object really is a child of the manager. Every test that uses `currentMessage` must switch to `Play.Banner`, including both assertions in this file. The existing assertions on message text then pin the new helper down.